The basket indicator misbehaves in several ways. When a basket's guest index reports input errors, the same message can be listed on the chart more than once. A basket's values are checked before its guest index has processed the current bar. An unknown '$' index name in a ticker list should stop expansion at once and hand back the caller's original list, so the chart still shows something and the error appears. A new basket's expanded ticker list should start empty rather than unset.

The method that gathers errors copies every entry from BasketsDict[basket].GuestIndy.AppErrors into AppErrors, even if it is already there, so a repeated error shows more than once. I'll only add an error that isn't already present. In the update loop, each basket's GuestIndy.SjOpens.IsValidDataPoint(0) is tested before the guest has been driven for this bar. Since a failure there returns from the whole method and skips the remaining baskets, a stale guest blocks everything after it. I'll call basket.GuestIndy.CallOnBarUpdate() first. Probably this makes the guest compute the current bar under the load-balancing process, but I should confirm it doesn't run the guest twice on a bar.

In the ticker expansion, an unknown index currently logs and sets processedTickers = tickers, then keeps looping. From then on, any later expansion probably writes into the caller's own list, which the loop may still be walking. The comment already says the intent is to return the unexpanded list, so I'll return tickers right away. The companion core-indicator expansion gets the same early return. I'll also set ExpandedTickerList to "" in the Basket constructor, since readers probably assume a string. Tests should cover a repeated guest error showing once, an unknown '$' name returning the input list unchanged with no exception, and a fresh basket's ExpandedTickerList being empty.